The symbol search boxes need a source of suggestions and a recent-symbols list that survives restarts. Right now the app's service registration has nothing that can answer a typed search term or keep recent picks. Both need to be resolvable from the container so the search controls can use them.

Today the extension method registers the hot-key configuration, the context message bus and the toolbar components service as singletons, then returns the collection. Nothing there supplies symbol suggestions or persists recent picks. SymbolSearchService and its persistence counterpart live in the caltaVan.Services namespace, so I need that using. I'll chain both registrations onto the existing singleton chain next to the message bus and toolbar service, and widen the comment so it names symbol search and the recent list.

Singletons fit. The search service holds only an injected ISymbologyApi, which probably must itself be registered elsewhere; that still needs a look. The persistence service keeps one recent list per user, so one instance is right. IRecentSymbolSearchProvider is not registered here; I still need to check where it is wired. A test should build the provider and resolve ISymbolSearchService and IRecentSymbolPersistenceService, each as the same instance on repeated resolution.